The kiln car tests have a helper that builds the scan table for `PMModuleLogicDAL.AddWorkPiece`, but it only takes one barcode and always puts it on kiln car 2. Because of that, the test for loading a new car alongside an already-loaded one builds its own copy of the whole twelve-column table so it can scan two pieces onto two different cars. I want the helper to take any number of pieces, each with its own barcode and kiln car. Then every test goes through the same code and the duplicated table-building goes away.

Right now `AddWorkPiece(int procedureID, string barcode)` builds a DataTable with twelve columns: Barcode, the user fields, Remarks, the kiln fields, the kiln car fields and KilnCarPosition. It adds one row with the given barcode and fixed values, including KilnCarID 2, "K02", "Car 2". It calls `PMModuleLogicDAL.AddWorkPiece` with `TestDb.User` and returns `BarcodeScanResult` from the first result row. `UnloadedCarIsFreeAndLoadsANewBatch` uses it for B009 across procedures 40, 45, 46 and 47, then for B010. `NewCarLoadedWithALoadedOneGetsItsOwnBatch` needs B009 on car 1 and B010 on car 2 in one call, so it repeats the column list, both row inserts, the `ProcedureEntity` out variable and the result lookup inline. The problem is that the helper fixes both the row count and the car.

I'll change the signature to take `params (string Barcode, int KilnCarID)[] pieces` and add one row per tuple. With `params`, one piece reads as `AddWorkPiece(40, ("B010", 2))` and two pieces read as `AddWorkPiece(40, ("B009", 1), ("B010", 2))`. That keeps every call site on one line. I considered adding a second overload just for the two-car case. I'm not doing that because it would still duplicate the table setup, which is the duplication I'm trying to remove.

The car code and name come from the ID as "K0" + id and "Car " + id. For IDs 1 and 2 this gives "K01"/"Car 1" and "K02"/"Car 2", the same strings the inline test used. The "K0" prefix would give odd codes from ID 10 up, but no test uses IDs that high. It also probably doesn't matter, since the assertions query by KilnCarID. I need to check that the seeded TP_PM_KilnCarData or car master rows don't require a particular code string. Kiln 1, "Y1", the user fields and position 1 stay fixed for every row, exactly as before.

The helper still returns only `Rows[0]["BarcodeScanResult"]`. That matches what the inline test asserted, so no coverage is lost. A failure on a later row would only show up if the DAL reports it on the first row, but that is how it already worked, and I'm not changing it here.

The other call sites need updating. The existing single-barcode calls must pass car 2 explicitly to keep their current behaviour, so B009 and B010 in the unload test become `("B009", 2)` and `("B010", 2)`. Since the helper is private, those are all the callers. Calling with an empty params array would add no rows and the `Rows[0]` lookup would probably fail, but no test does that.

The tests should behave exactly as they do now. The unload test still checks status "0", procedure 47, a non-null unloading time, the status row matching the data row, and that B010 gets a new batch number. The mixed-car test still checks that B009 gets BATCH-1 and car 2 gets a different batch. If both tests still pass after the change, the refactor is correct.